A theme whose background gradient lists colours that fail to parse currently breaks palette derivation instead of degrading gracefully. Describe also picks the wrong brand when the first brand entry is unparseable but a later one is valid. Bad colours should be skipped, and an empty result should fall back to the first brand colour, so user-supplied themes never crash.

Today the gradient branch in GardarexThemePalette runs every entry of theme.Background.Colors through GardarexColor.Parse. One malformed string therefore fails the whole derivation, probably with an exception, even though the code already has a tolerant TryParse that returns null. I want to switch to TryParse, drop the nulls with OfType<GardarexColor>, and keep AwayFromState on the survivors. The guard for "two or more colours" counts raw entries, so a gradient with two strings that are both invalid can still leave stops empty. In that case I add brands[0], which matches the existing single-stop path and becomes "solid". One valid colour out of two gives a single stop, and I assume the code after this treats that the same way.

In Describe, the brand that is meant to mirror Derive only looks at theme.Brand.FirstOrDefault(). If that first entry does not parse, it jumps straight to FallbackBrand, while Derive probably picks the first brand that does parse. I want to take the first non-null TryParse across all entries instead. Tests should cover an all-invalid gradient, which should come out solid with brands[0]. They should cover a gradient mixing valid and invalid colours, and a theme whose first brand entry is invalid but whose second is valid. For that theme, Describe should not report an accent mismatch.